The player actor class has accumulated names and expressions that make it harder to read than it needs to be. The second head offset has a name that says nothing about when it is used. The local holding the sensitivity-adjusted touch Y has an odd name. The sensitivity helper reassigns its own parameter before returning it. The boost score calculation carries a redundant float cast. I would like this cleaned up so the names say what they mean. Behaviour must not change: the fly-in head position, touch sensitivity scaling, HUD shoot feedback and boost scoring should all work exactly as now.

The player keeps two head offsets. m_head_offset is (-12, -65). The other, m_head_offset_2, is (-38, -83) and is applied only while the player is flying in. One place is the fly-in branch where the jetpack speed is set from VariableSettings.ScrollSpeed. The other is the head-repositioning block guarded by m_is_flying_in. The name "_2" hides that purpose, so I'll rename it to m_fly_in_head_offset. I'll update the field declaration, the two assignments in the setup code and both uses. The compiler will flag any reference I miss, and I still need to search the project in case another class or a derived actor touches the protected field.

In the input handling, Input.CheckForTouch fills a touch. Its Y goes into a local named comunistTouchY. That local may be rescaled by AdjustForSensitivity when SaveLoadHelper.Sensitivity + 1 != 1, and it ends up in HudManager.PressShoot. The name is unclear and carries no meaning, so touchY is enough. I'll leave the odd-looking "Sensitivity + 1 != 1" condition alone. It is equivalent to Sensitivity != 0, and the nearby comment already explains it, so rewriting it would only add noise to a naming cleanup.

AdjustForSensitivity computes delta from a center of 320, writes center + (int)(delta * Sensitivity) back into its TouchY parameter, and then returns it. The parameter is passed by value, so the write has no effect outside the method. Returning the expression directly is clearer and gives the same result, including the int truncation.

In the boost branch, ScreenPos.X - VariableSettings.LeftEdge is cast to float and then multiplied by 0.05f. Multiplying by a float literal already promotes the difference to float, so the explicit cast adds nothing. One thing to confirm first is the type of the subtraction. If both operands are ints, the int is converted to float either way, and the result truncated by the outer (int) cast is identical. If either operand is already float, the cast was a no-op anyway. The settings loader has the same kind of redundancy: bool.Parse is given Split[1].ToString() on what is already a string, and dropping that is harmless too.

Since nothing should change at runtime, the useful checks are behavioural. AdjustForSensitivity with Sensitivity 1 should return its input. Inputs above and below 320 should scale symmetrically and truncate as before. During fly-in the head should sit at the player location plus (-38, -83). Boost scoring should award the same integer per frame for a given screen position.